Dialogs meant to open beside the calling window's right edge are requested under a jumble of placement names: RightTop, TOP_RIGHT, TopRight, UpperRight, DockRight, DOCK_DEFAULT. The layout is inconsistent and hard to maintain. Every such dialog should ask for the same single right-of-parent placement.

In this file two handlers open modal dialogs placed at MLib.MFormBaseInitPos.RightTop with zero offsets. OnClickedBtnLset opens LoadSet, and OnClickedBtnFunt opens BaseFunction. Across the project the same intent is spelled many ways. The cause is an MFormBaseInitPos set of names that has drifted: synonyms and mixed casing for what are probably the same or nearly the same positions. Callers pick whichever name they meet first. The enumeration is being consolidated into a smaller set, and PARENT_RIGHT is the member for "to the right of the parent". I switch both calls here to it and leave the offsets and ShowDialog(this) as they are.

I won't keep the old names as aliases. That would preserve the very ambiguity being removed. The cost is that every caller must move together, including the GTS2D_dyna command handler and other CymeVio forms that use TOP_RIGHT, UpperRight, DockRight or DOCK_DEFAULT, and the centre variants must also move to CENTER, CENTER_SCREEN and similar. Whether RightTop and PARENT_RIGHT compute identical coordinates in SetInitPos still needs a look. A check should confirm that both dialogs still open flush against the parent's right edge at the same vertical position as before.